When the application closes, the PC network settings that the connect screens changed are never restored. The shell's exit confirmation needs to be able to reach the network backup function from the container so that it can put the PC's original network back on shutdown.

Right now the connect module's initializer registers the online and offline view models and FunctionConnect-related pieces with Unity. It does not register the PC network backup function. So the shell cannot resolve it when the user confirms exit, and the original adapter configuration is left changed. I'll register IFunctionPCNetworkBackup, mapped to FunctionPCNetworkBackup, with a ContainerControlledLifetimeManager. That gives the module and the shell one shared instance, which matters because the backup taken when the PC network is changed has to be the same one restored at exit. A transient registration would restore from an empty instance. The interface lives in NorroBex.Infrastructure.Interfaces, so the module needs that using.

The shell's exit confirmation still needs a look, to make sure it resolves this interface and calls the restore. It should also cope with the case where no backup was taken, for example when backup is false in PCNetworkInfoData. A test should resolve the interface twice and check that both resolutions return the same instance.